The state-graph attributes are scattered across many near-duplicate names. StateGraphField, StateGraphNode, StateGraphChild, StateGraphWrite, StateGraphMember, StateOwned and others all express the same idea. Collapse them onto one unified marker, plus the argument marker, so annotations read consistently everywhere and the generator has one shape to understand.

In BossStagePhase, the Stage parameter of the base record and the Phase parameter of the nested Of record are both tagged [StateGraphArgument, StateGraphField]. The other files are moving to [StateGraph], both on types (replacing StateGraphNode and GenerateReducerState) and on members (replacing StateGraphField, StateGraphChild, StateGraphWrite and StateOwned). This file has to follow, or it keeps depending on an attribute name that is on its way out. The fix here is to swap StateGraphField for StateGraph on those two parameters. StateGraphArgument stays on both parameters and on the generic type parameters TStage and TPhase.

Of redeclares Stage without attributes and passes it to the base, so only the base carries the markers there. I leave that as it is. The ordinals and named arguments seen elsewhere are not used on this file's positional parameters, so there is nothing to carry over. A test should confirm the generator still emits the same graph entries for Stage and Phase as before.